Telemetry keys that reach the server have no allowlist check today. That means a key could carry a CNPJ/CPF or a certificate thumbprint. The scrubber should accept a telemetry key only if it matches the server's format, carries no identity data, and is one of the collector's own failure-reason keys.

Today the scrubber cleans message text but gives no answer on whether a telemetry key can go out. I want a predicate on ISensitiveDataScrubber that returns a bool. Identity-shaped input is rejected after the format check: a run of digits, which covers CNPJ or CPF, and a 40-character uppercase hex string, which is a thumbprint and reuses EhHexadecimal. Before that the key must match the server's expected format. Finally it must equal the ParaChaveDeTelemetria() value of one of the MotivoDeFalhaColeta members.

I prefer an allowlist derived from the enum over adding more scrub rules. New reasons then come in automatically, and a free-form key can never get through. Null or empty input returns false. A RegexMatchTimeoutException also returns false, so the check fails closed. Tests should cover several cases. Every MotivoDeFalhaColeta key should be accepted. An unknown key that is well-formed should be rejected. A CNPJ, a CPF, and a 40-character hex thumbprint should each be rejected, as should an empty string.